The settings screen that opens from the lobby's settings button has no test coverage. This is true for LegendSlots, TurboSlots, UnicornSlots, SlotBonanza and the WebPortal lobby. A lobby has no more-coins or paytable button to wire. We want a test showing that each remaining button can be clicked without errors, that Support opens the contact-us screen, and that Close dismisses settings.

The existing tests in this class already open a lobby through TestServer and Open, click GUI paths, step EngineLoop.RunFrames and finish with AssertNoExceptions. What is missing is a check on the settings screen reached from a lobby rather than from a game. The SettingsScreen prefab probably exposes moreCoinsButton and paytableButton fields, which are only meaningful inside a slot game. In a lobby they should be left unassigned, and every other button should still work. I'll write a Theory over the five lobby stage names instead of five copies of a Fact. The flow clicks LobbyGUI/SettingsButton, runs two frames, and finds the SettingsScreen among the lobby's children.

The test pins down four things. moreCoinsButton and paytableButton are null. Mute, Facebook, VersionLabel, Support and Close can all be clicked in that order. After two more frames a ContactUsScreen exists and no SettingsScreen remains. No exceptions were logged. Clicking Close last matters, because clicking anything after it would target a destroyed object. Whether every lobby prefab actually names these children identically still needs a look.